A second game started from the menu behaves wrongly. The prey count carries over from the previous game, so the hunter can win without capturing both prey pieces. An empty PlayerRole or Ip element in the saved settings also breaks loading: the reader steps past it and skips the next setting, such as the tile count. Each new game should start fresh, and empty settings should load cleanly.

GameController keeps playerCount as a static count of prey pieces on the board, and a capture decrements it. When it reaches 0 the hunter wins. Because it is static and nothing resets it, it keeps its value across scene loads. After one game ends, the next game starts with a count that is already low, so a single capture can end it. I'll set it back to 2 in Start, before LoadLevel and initializeItems. I'll also update the comment at the decrement so it no longer says the value persists. TurnManager has the same problem with playerTurnCount, and that needs its own reset in its own Start.

In the settings reader, the PlayerRole and Ip cases call reader.Read() to reach the text node. On an empty element like <PlayerRole/> there is no text node, so Read moves onto the next element, and the main loop then never handles that element. I'll check IsEmptyElement first. An empty PlayerRole then leaves Value empty, which falls through to hunter because only exact "Prey" counts as prey. An empty Ip sets ip to an empty string. Tests should pin down three things: a second game from the menu needs both prey captured before the hunter wins, a save with an empty role still gets the right tile count and the hunter role, and the turn text reads "Player 1 Moves" again when a new game starts.